During a fight, the HUD's line-distance readout should suit the player's language. A Japanese player should see only the metric readout, with "m" as its unit. An English player should see only the English readout, with "ft" as its unit. Right now the tests don't pin which readout is visible in each language. The fight screen should settle this when it starts, and the tests should check it.

The fight tests currently check only the text in CommonGUI/FightGUI/Line/Length: the yellow, larger styling when the fish takes line, and, in English, the pull-in in feet down to three feet. Nothing checks that the HUD has two readouts, Line and Line_en, or that exactly one is active. Nothing checks each one's Unit label either. So a scene where both readouts show, or where the wrong one shows, would pass. I'm having InGameGUIManager hold serialized references to both readouts. In Start it asks LanguageManager.Instance.NotJapaneseLanguage() and activates one readout and deactivates the other. Doing this once in Start, rather than on every fight update, fits the language being fixed for the session. That last point is probably true but still needs a look.

In the tests I'm adding assertions after Hook(), before Gui.FishDistance is set. The default run must have Line active and Line_en inactive, with a Unit text of "m". The SystemLanguage.English run must have the reverse, with Line_en/Unit reading "ft". I'm renaming the English test so its name says the English readout shows feet. The existing distance and speed checks stay. The scene still needs both objects wired into the new fields. Otherwise Start would fail on a missing reference.